In the BMX test scenario helper, the summary describing the per-frame physics step documents the `airborne` field rather than `Ride`, so IDE hints and docs for `Ride` are empty. The rider's pace is also a publicly writable static that any test can change and leak into later tests. It should be a fixed, internal value.

In `BmxScenario`, the summary about the rider rolling on at its pace, being held at y 0 on the track, and having take-off and landing reported sits directly above `public static bool airborne`. C# attaches a doc comment to the next member, so it documents that field, and `Ride(int frames)` has no documentation. `pace` is a `public static float` set to 6. Nothing stops a test from reassigning it, and the change would persist across tests in the same run. I will move both fields above the summary so it sits directly on `Ride`. I will also make `pace` a private const with the same value, 6.

Any other file that reads or writes `BmxScenario.pace` will stop compiling, so I need to find those uses. A test that wants a different speed should probably get its own input rather than change shared state. `airborne` stays public and mutable because the scenario tracks take-off and landing with it. A test should check that the rider still advances by the same amount per frame on the track as before.